SetConnectedAnchorTarget is hard to read. A generic local named `vector` hides that it holds a clamped viewport-space point, and an explicit cast adds noise. The method should read clearly, and the drag target and viewport clamping must behave exactly as they do today.

SetConnectedAnchorTarget converts the screen point to viewport space and clamps x and y to the MinViewport/MaxViewport limits. It rebuilds the value as a Vector2, so z becomes 0. It then converts back to world space and stores the result in connectedAnchorTarget through a (Vector2) cast. The local is called `vector`, which says nothing about which space it is in. That matters here, because the code switches between screen, viewport and world space. I'm renaming it to `viewportPoint`. This fits the cleanup in the other files, where names like `num`, `list` and `deltaTime` become meaningful and redundant casts are dropped.

Dropping the cast on the final assignment is only neutral if connectedAnchorTarget is a Vector2. It probably is, given that the target is 2D. In that case Unity's implicit Vector3-to-Vector2 conversion discards z just as the cast did. I still need to check its declared type. If it is a Vector3, removing the cast would let a nonzero world z through and change behaviour. A check should confirm that the clamped points at the viewport limits give the same anchor as before.